The class that every UI page goes through to open and close canvases (message boxes, tips, the bank pages, the record page, the loading overlay) has the unclear two-letter name `mn`. Anyone reading a room page, the login page or the bank page sees calls like `mn.bax(mn.zt(), false)` with no hint of what owns them. We want that class to carry a plain, descriptive name that says it manages pages, used consistently at every call site. Nothing should behave differently; this is purely about making the UI code readable and easier to maintain.

Right now this room page reaches all of its overlays through static calls on `mn`. It shows the Gartaro bank canvas through `mn.bae()` when the live app identifier matches and the platform is not Windows, and the generic bank canvas through `mn.baf()` otherwise. It opens the bank record page through `mn.bag()`, the tips page through `mn.zx()` and the message box through `mn.zt()`. It hides the loading overlay with `mn.bas(mn.sn)` when the room list arrives, and hides the message box with `mn.bas(mn.zt())` in the notice and OK callbacks. The logic is fine. The trouble is that `mn` tells a reader nothing, so every one of these lines needs outside knowledge to follow.

The need is naming, not behaviour. I'm renaming the class to `PageManager`, because that is what it does: it shows a page with `bax`, hides one with `bas`, and hands out the page identifiers. I thought about a `using mn = PageManager;` alias, or a thin `mn` forwarder left behind for old callers. Both keep the opaque name alive in the code, which defeats the purpose. A clean rename at every call site is simpler and leaves one spelling to search for. The member names `bax`, `bas`, `zt`, `zx`, `sn`, `sm`, `bae`, `baf`, `bag`, `bau` and `bbb` are just as unclear. I'm leaving them as they are this time to keep the change mechanical and easy to review, and they can get their own pass later.

The edge cases come from keeping each call's form intact. `sn` and `sm` are used as values without parentheses, while `zt()`, `zx()`, `bae()` and the others are calls. I must not add or drop parentheses while rewriting. The `false` second argument to `bax` stays everywhere. The branches stay exactly where they are: the identifier and platform check, the `IsBankRequireRule` split, and the OK-only hide in the message box callback. Only the class qualifier changes.

Since this is a rename of a shared static class, every file that references `mn` has to change at the same time, or the project stops compiling. That includes the five-card room page (including its `bbb` send), the Gartaro bank page and the login page, plus any other pages that use it. I'll search the whole project for `mn.` to catch the rest. In the bank page I'm also swapping the unclear `mp.bds` balance formatter for a readable `CoinFormat.Grouped`. The same principle applies there, and the formatted output has to stay identical.

A compile of the whole project is the first check that no reference was missed. Beyond that, a test should confirm behaviour is unchanged: opening the bank from this room picks the Gartaro page or the generic page under the same conditions, the history button opens the record page, the loading overlay is hidden when the room list arrives, and the message box callback hides the box on OK but not on Cancel.